Every backup leaves its temporary archive behind, in both copy mode and upload mode, so the disk slowly fills with stale archives. Also, when a backup fails in upload mode, the form never re-enables its controls. Temporary archives should be removed and a failed backup should always restore the form.

In copy mode the worker builds the archive at sourceFile and uses File.Copy, with no overwrite, to write it to this.destinationFile. Nothing removes the original afterwards. I will delete it right after the copy. If the copy throws, the delete is never reached and the error still surfaces through Error. In upload mode the archive is renamed and sent from RunWorkerCompleted. The local file is still needed while the transfer runs, so it can only be removed once the FTP worker completes. I will attach a second handler on this.ftp.RunWorkerCompleted that deletes source. Because it is registered after Ftp_RunWorkerCompleted, it should run after the existing handler.

The same completion handler only calls Finish when uploadFlag is false, and leaves restoring the controls to Ftp_RunWorkerCompleted. But when the backup itself errors, the upload probably never starts, so the form stays stuck. Checking e.Error != null as well fixes that. A test should check that no temporary archive is left after a copy or an upload, and that a failed backup in upload mode re-enables the controls.